The oil-water phase-wetting model class no longer builds against the current plotting and parameter infrastructure, which the sibling flow models (three-phase, water-in-oil, dispersion) are already being brought in line with. Its series colors, point-style enum values, trace calls, droplet-factor parameter lookup and soft-limit listener callback all still target names that no longer resolve or bind. The class needs to compile again and produce the same flow-map plots, with the same colors, point markers and trace messages, as the neighbouring models. Calculation results must not change.

Today the class builds its flow-map output from Series objects. In the phase-wetting boundary routine it colors each series through the Colors type: Crimson, Yellow, YellowGreen, DarkOrange, PaleTurquoise, MediumPurple, DarkSlateGray, plus the control point. In the dispersion map routine it builds the SDD, SSD, SD, CD, oil-in-water, DarkGray, inversion and operating-condition series with Series.SeriesStyle.Points. It writes progress and stop messages through a bare Trace, reads the droplet factor with an unqualified DROPLET_FACTOR, and declares markOutOfSoftLimits as a plain public sub.

Each of these fails to bind now. LineColor on Series probably takes a System.Drawing.Color, so the Colors values no longer fit. The SeriesStyle enum no longer has Points. The sibling models are moving from scatter, current, POINT and LINE to Discrete_Points and Line_Only, which shows the renamed members. The bare Trace is probably ambiguous with some other Trace now in scope, which is why the three-phase model qualifies it as System.Diagnostics.Trace. DROPLET_FACTOR does not resolve unqualified here, while the constant lives on NameList. markOutOfSoftLimits has to satisfy ParameterValueChangeListener, and VB wants an explicit Implements clause for that.

I want the narrowest fix that matches what the neighbours are doing. I write System.Drawing.Color.X in full rather than adding an Imports alias at the top. An alias could collide with the same ambiguity that broke Trace, and the full name matches the sibling files, so a later search-and-replace across models stays uniform. Each Colors member maps one to one to a System.Drawing.Color member of the same name, and all of them exist there, so the visible colors stay the same. Every point-style series in the dispersion map becomes Discrete_Points, the same choice the other dispersion model makes, including the operating-condition point. The phase-wetting series that use the two-argument constructor keep their default style. Trace calls get the System.Diagnostics prefix in place, and TraceEventType stays as it is, since only Trace is in question. Messages, categories and the stop-flag handling are unchanged.

For the droplet factor I qualify it as NameList.DROPLET_FACTOR instead of adding a local constant. That keeps one source of truth for the parameter key, and getParameter then resolves to the same parameter it always meant. The listener stub stays empty. It only gains Implements ParameterValueChangeListener.markOutOfSoftLimits. I still need to check that the class, or a base class, declares that it implements ParameterValueChangeListener. Otherwise the clause will not compile.

Edge cases are few, because no numeric path changes. The boundary loops, the early return of an empty ArrayList on a stop request, and the branch between superficial velocities and water cut against mixture velocity for the operating point all stay the same. One thing to confirm is that Discrete_Points draws markers without connecting lines, as Points did. If it connects them, the dispersion map would look different. Other files that still use Colors, bare Trace or the old enum names will need the same treatment. The three-phase, water-in-oil and dispersion models are already moving, and any remaining callers need a look.

A test should pin down that the dispersion map returns series whose style is Discrete_Points and whose LineColor equals the matching System.Drawing.Color, for example HotPink for SDD and Black for the operating condition. The phase-wetting series should keep their names with the index suffix and their expected colors. The droplet-factor lookup should return the configured parameter value. Output point counts for a fixed case should match the earlier behaviour.